The home-support lookup uses GameType names that no longer exist, so it stops compiling now that game types are named by situation: friendly match, season, round, quarter-final, semi-final, bronze final and final. Friendlies should keep their own home-support percentage, and every tournament-stage game should get the tournament one.

The switch on situation returns HomeSupportPercentFriendlyMatch for a friendly and HomeSupportPercentTournament for league, tour, extra, pro-champions, championship and online-multiplayer games. Those case labels use the older GameType member names. Elsewhere in the project, checks now compare against GameData.GameType.FRIENDLY_MATCH where they used EXHIBITION or VERSUS_CPU before, so this switch also has to use the current names. The friendly case maps directly to FRIENDLY_MATCH. The competitive cases map to the stages of a tournament: SEASON, ROUND, QUARTER_FINAL, SEMI_FINAL, BRONZE_FINAL and FINAL.

I keep the two-way split because what differs is only the naming, not the amount of home support. Any GameType member outside these cases still falls through to whatever default follows the switch, and I should check that default is sensible and that no other member, such as an online mode, is left unmapped. A test should confirm that FRIENDLY_MATCH returns the friendly percentage and that each of the six tournament stages returns the tournament percentage.